The memo screen builds its labels, text boxes and command buttons (read, back, write) by passing ColControl.LABEL, ColControl.TEXT and ColControl.BUTTON as the third constructor argument. Other SLX forms pass a text-alignment value in that slot. The memo screen should do the same: labels and text boxes left-aligned, command buttons centred. That brings it in line with the sibling forms, so the whole SLX form set builds and lays out text through one convention.

In designDisplay, the memo form creates label[10], label[12], label[23], label[24], textBox[4], textBox[5] and commandButton[0..2]. Each gets a type-like marker from ColControl: LABEL, TEXT or BUTTON. One sibling form uses the same six-argument constructor and labels the third argument as the "文言表示位置", the text display position. One form used (int)Alignment.Left/Center there, and another used ColControl.TYPES values in a shorter four-argument call. Both are being moved to (int)SLXConstant.ALIGNMENT.LEFT/CENTER. So this file probably still depends on members that the rest of the SLX forms are dropping, and it passes a control kind where an alignment is expected.

The fix is to pass alignments directly. Labels and text boxes become (int)SLXConstant.ALIGNMENT.LEFT, and the three command buttons become (int)SLXConstant.ALIGNMENT.CENTER. That matches how the other forms align labels and buttons. I keep the remaining arguments as they are: the empty kana restriction, visible = true, default index 0 and a null list. I don't add a mapping from control kind to alignment. The other forms already use a single SLXConstant enum, and a second translation layer would just bring back the inconsistency. I still need to confirm that SLXConstant.ALIGNMENT exists and that its values line up with what ColControl consumes for alignment. I also need to check whether this file uses any other Constant.* members that the other forms are switching to SLXConstant.

Test: open the memo screen. Labels 10011, 10012, 10294 and 10295 and the two text boxes should render left-aligned. The read (10038), back (10039) and write (10040) buttons should be centred and visible. The screen's title should still come from resource 10062.